FixXML is hard to follow because its intermediate variables have names that say nothing: tt0, tt1, ret1, r4 and r5. A reader has to trace each one back to where it is assigned to learn what stage of the cleanup it holds. That stage might be the ampersand-escaped input, the text after LO numbering, the text with LC marked, or one of the two attribute-escaping regexes. I want these renamed so each name states what it holds. The method's output must stay exactly the same, because callers depend on the XML it produces.

FixXML cleans up a string of XML in stages. It first escapes every '&' as "&amp;", with a comment explaining why this has to come first. It then rewrites each LO=" as LOx=" and walks a char array to number those markers per TL element. It builds a string from the array, rewrites LC=" as LCx=" and numbers that the same way. Finally it uses two regexes to escape '<' and '>' found inside attribute values. Each stage stores its result in a local, but the locals are named tt0, tt1, ret1, r4 and r5. Those names carry no meaning, so the comments end up doing the work the names should do.

I want to rename them after their content. ret1 holds the ampersand-escaped input, so it becomes ampEscaped. tt0 is the string built from ray after LO numbering, so it becomes loNumbered. tt1 is that string with LC marked as LCx, so it becomes lcMarked. r4 and r5 are the regexes that find attribute values containing '<' and '>', so they become ltRegex and gtRegex.

I am leaving ret, ray, pattern, mc and MatchOld alone. ret is the running result the method returns, and ray is reused across both numbering loops, so neither is misleading. MatchOld breaks local naming convention, but it sits inside loops this change does not need to touch. I could also restructure the method, for example by folding the duplicated LO and LC numbering loops into a helper. That would alter control flow, though, and make it harder to confirm that behaviour is unchanged. A pure rename is the safer step.

Each of these names is local to FixXML, so no other code refers to them. Every use has to be updated inside the method: the declarations, the assignment of loNumbered from new string(ray), each Regex.Replace call that reads or stores a stage, the ToCharArray call on lcMarked, and both Matches calls. The new names must not collide with other locals or with the foreach variable match. None of ampEscaped, loNumbered, lcMarked, ltRegex or gtRegex do. Patterns, options and replacement strings all stay as they are.

A test should fix FixXML's output on representative input before the rename and check that it is identical afterwards. The input should include a '&', a TL element with repeated LO and LC attributes, and attribute values containing '<' and '>'. The test should also assert that the '&lt;' and '&gt;' inserted by the method are not double-escaped.